The scratch world still reads upgrade levels through the old upgrade index names: AbbacusUnlock, AccountantUnlock, OrangeUnlock, BrownUnlock, RedUnlock and FancyUnlock. The upgrade enum and its callers across the project are being moved to a newer, area-prefixed naming scheme. This file needs to follow that scheme so it keeps building, and so the abbacus and accountant buttons and the per-ticket unlock checks keep reading the upgrades they are meant to read.

Right now ScratchWorld reads upgradeLevels through UpgradeIndex members named AbbacusUnlock and AccountantUnlock. Those decide when frogAbbacusButton and frogAccountantButton become visible. The first time the abbacus button appears, the code also refreshes every ticket's level status. The static ticketUnlockIndexArray maps ticket slots 1 to 4 to OrangeUnlock, BrownUnlock, RedUnlock and FancyUnlock, and slot 0 is 0, which isTicketUnlocked probably treats as always unlocked. Other scripts are moving to names like ScratchJackpot, ScratchD_BigPrize and PachinkoAutoLever, so this file should use the matching Scratch-prefixed members: ScratchAbbacus, ScratchAccountant, and ScratchUnlockGreenTicket, PurpleTicket, BlueTicket and GreyTicket.

I'm renaming the references rather than keeping aliases for the old names. Aliases would leave two names for one index and make the scheme harder to follow. The risky part is the ticket array. Its order must still match ticket indexes 1 to 4, and I'm assuming green, purple, blue and grey line up with the old orange, brown, red and fancy slots in that order. I still need to check this against the enum and the ticket scenes. The leading 0 stays as it is. Any other place that names the old members still needs a look. A test should confirm that isTicketUnlocked returns true for each ticket exactly when its mapped upgrade is above zero, and that both buttons appear once their upgrade is above zero.